Changing or clearing the synchronized selected-items attached property can throw a NullReferenceException when the previous value was non-null but no synchronization manager was ever attached to the control. Replacing or clearing the bound list should never crash, whether or not synchronization was running.

In OnSynchronizedSelectedItemsChanged, whenever e.OldValue is non-null I fetch the manager with GetSynchronizationManager, call StopSynchronizing on it, and then clear it with SetSynchronizationManager(null). This assumes a non-null old value always means a manager exists. That assumption probably breaks in cases such as the manager never being created for the old list, or having already been cleared by another path. In those cases the getter returns null and the call throws.

The smallest correct fix is a null-conditional call on StopSynchronizing. Clearing the attached manager to null is harmless either way, so it stays as it is. I prefer this to a stricter e.OldValue check, because the real question is whether a manager is attached, not whether a list was. I also correct the comment so it no longer claims a manager always exists. A test should set the property to a list on an element with no manager, then change it to another list and to null, and confirm nothing throws.